Deleting a modification from a result data set also deletes its modification type, even though other modifications may still use that type. That can break or orphan those other modifications. Deleting one modification should leave the shared type in place, while saves and updates still flow through to the type.

In this mapping, the modification's reference to ModType (column ModificationTypeId) uses Cascade.All. The comment beside it already admits that saving, updating or deleting a modification is applied to the referenced type even when other modifications share it. The delete part is the problem. The type is shared reference data, so a delete cascading from a many-to-one removes a row that other modifications point at. That probably causes a foreign-key failure or leaves them dangling. Dropping the cascade entirely would force callers to save new types explicitly before saving a modification, which is more disruptive. Cascade.SaveUpdate keeps the convenient save path and stops the delete.

I'll rewrite the comment to match: saves and updates cascade, deletes leave the shared type alone. Any code that relied on deleting a modification to clean up its type would now leave orphaned types, so that needs a look. A test should save two modifications that share one ModType, delete one, and check that the type and the other modification survive. It should also check that a new, unsaved type is still persisted when its modification is saved.